The run's rooms after the first need enemies that their spawners can bring in by key. Right now the enemy builder only makes one live enemy at a given position, with one plain attack. The only registered enemy asset is the arena one. We want a ground enemy, a flying enemy and a mini boss, each registered under its own key so the rooms can spawn it. Each one's hit should also do something extra to the player it hits, such as burning, slowing, stunning or leaving it one life. Enemies that are placed directly should keep working as they do now.

Today Build creates the "Enemy" object inactive and places it. It wires the body, the visual, the fight component and the state machine, and subscribes a lambda to death.OnDeath that sends the machine to "Dead". Then it activates the object and returns the controller. That is fine for a live enemy. The spawners, though, need a prefab-like asset: inactive, kept across scenes, and registered with Addressables under a key. Build cannot produce that because it always activates. Its weapon also only carries damage, so a hit cannot apply statuses or other actions to the player.

I will split the construction into a private Make that builds the inactive root and returns the GameObject. Build calls Make, sets the position, activates and returns the controller, so its callers see no difference. A new Register takes a key, damage, life, flying flag and a params array of GameActions. It calls Make with keepAway false, marks the result DontDestroyOnLoad, and registers it under the key. The key also becomes the object's name, which matters if anything looks assets up by name. The other code already registered the arena enemy by its name.

The death hookup has to change. A lambda on OnDeath captures this particular machine instance, and it is probably lost or wrong once the spawner instantiates a copy of the asset. Events subscribed in code do not travel with an instantiated clone. A serialized GameAction in death.onDeathActions does travel. So I will add a DeadStateAction that finds the dying controller's StateMachine and calls TransitionTo("Dead", null, true). Each clone then reaches its own machine. I still need to check that onDeathActions runs for live-built enemies too, so that Build's enemies still die into "Dead".

For the on-hit behaviour, Weapon gains the onHit array. It sets data.actionsToAdd to a fresh OnReceiveDamageActionGroup holding those actions. Build passes an empty array, so a directly built enemy's hit is probably unchanged, apart from now carrying an empty group. I should confirm an empty group is harmless on the damage path. The player side needs a StatusBehavior so the burn and slow statuses the rooms pass in have somewhere to land. The run flow should call the new registration instead of the old arena asset.

Tests should pin down the following. A registered asset is inactive, persists across loads, and resolves by its key. An instantiated copy transitions to "Dead" on death through its own machine. A hit from a ground enemy applies its burn and stun to the player, and a hit from a Build enemy applies nothing extra. Build still returns an active controller at the given position.